Test method names in the Core test project still carry numbered prefixes such as C12_, C13_ and C14_, an ordering scheme that no longer means anything to readers. Several tests in one file share a prefix, and a reader cannot tell from the name alone what a test covers. Each test should be named only for the behaviour it checks, for example "NetworkUtilityAddressesPortsAndDnsServers" in place of "C12_NetworkUtility". This keeps test reports and the test explorer readable, and new tests no longer have to fit into a numbering that carries no information.

This file holds the network-facing tests: NetworkUtility address and DNS checks, SecureSocket connect/listen/accept with and without TLS, the TcpServer logging test, the refused-connection case, and the WebUtilityEx request, failure-status and release-line tests. Their names begin with C12_, C13_ or C14_. Three tests share C13_ and three share C14_, so the prefix groups areas but does not tell them apart. The companion rule-test file uses the same scheme from C1_ through C11_, and it is being stripped there too, so the cleanup has to cover every file consistently.

The simplest fix is to drop the prefix and keep the descriptive part of each name. Most names already say what they test, for example SecureSocketConnectListenAcceptAndTls and FailedRequestsThrowWebException. C12_NetworkUtility is the exception: without its prefix it would just be NetworkUtility, the name of the class under test. I'll rename it NetworkUtilityAddressesPortsAndDnsServers so it describes what the body asserts. I could keep the prefixes for ordering, but xUnit does not run tests in name order by default. The numbers mostly serve as cross-references, and a test name is a poor place for those.

Bodies, attributes and InlineData rows stay as they are. The Theory cases for refused, slow and missing paths keep their WebExceptionStatus expectations. Nothing else should refer to these methods by name, but I'll search the solution for the old identifiers, in case a CI filter or a doc lists them. In the other file, string labels in the bodies also carry the numbers: the thread name "C10" becomes "Timing", and the worker's exception message and name also start with C11. Those labels need the same treatment, and any assertion that matches on that text must change with them.

No new test is needed, since this is purely a rename. The check is that the suite builds and the same set of tests runs with the same outcomes, Theory cases included, under the new names. A repository-wide search for the old C-number prefixes should also come back empty.